In the Magic2 heal cast, the local variable holding the computed heal amount is named `forHP`, which sits right next to `forHP1` and reads like a typo or a duplicate. It is easy to confuse the two. Rename it so the heal amount is clearly distinguishable, without changing any behaviour of the heal.

The heal method computes an amount as MyHP scaled by (1 + BigCB/100) and by HPMultiplying percent, prints it, adds it to My._Instance.hp to get forHP1, and passes its negative to TakeDamage. Then it clamps hp against the same max-HP expression. The trouble is purely naming: `forHP` and `forHP1` differ by one character but mean different things. One is the heal amount, the other is the projected health after healing. Anyone reading or editing this path can easily swap them.

I'll rename `forHP` to `heal` and update its three uses: the print, the forHP1 sum and the TakeDamage argument. I'm keeping forHP1 as it is, to keep the change minimal, though it could use a clearer name later. The arithmetic, the int cast and the clamp logic stay identical, so no behaviour changes. This is a local variable, so nothing outside the method is affected. A test would only need to confirm the heal amount matches the comment's example: 1010 for 5000 HP with BigCB 1 at level 1.